The serials tests leave two behaviours uncovered. When a cataloguer creates an item for a checked-in issue, nothing checks that the new item carries the serial's table of contents image. Nor does anything check that a borrower's later edits reach serial route lists: renaming a borrower should update the name on every route list that holds it, and deleting the borrower should remove it. This should also work for names with an apostrophe, such as O'Hara. Without these checks, a broken table of contents link or a stale routing name could ship unnoticed.

The routing test already uploads a table of contents image. It opens the serial's edit screen, pulls the tocimage upload URL out of the NewWindow script call in the page, and posts a small GIF through btnUpload. It then checks that the routing e-mail sends that image. The issue test, the one that checks in, skips, clears SerDateToRoute and has a cataloguer create an item, never uploads a table of contents. So it cannot tell whether the created item inherits one. I want that test to upload an image too, and I don't want to copy four lines of regex and posting into it.

I'll move those lines into a private static helper that takes the SiteClient and the record id and returns the generated file name. The routing test then calls the helper, and its window.close() assertion stays right after, against the page the helper leaves behind. The helper starts by navigating to serials_edit.aspx, so it makes no assumption about where the caller's session currently is. That matters in the issue test, where the last request was a save post. I could pass the upload URL in or leave the helper's page state to the caller, but a self-contained helper is easier to read.

In the issue test I upload before the cataloguer signs in. After the item is created, I compare the serial's SerToCID entries with a single-element list holding the item's ItemToCID. Entries returns a list, so the comparison has to be against a list. It also pins down that the serial has exactly one ToC id and that the item's id is the same one. Like other image tests, this one should delete the file from ToCImages under SiteContext.Root when it finishes, so repeated runs don't pile up uploads.

For borrowers, the routing test is the natural home because it already reads SerRouteList through Entries. I'll create a borrower named from Unique("O'Hara "), which puts an apostrophe inside the stored value. I'll take the new RecordID from the redirect URL's query, put that name on the serial's route list, and rename the borrower by appending " Jr". The route list should then be exactly the new name, which rules out both a stale entry and a duplicate. The apostrophe is the edge case I care about. If the propagation builds a query or match from the name without handling quotes, it will either fail or silently match nothing, and the exact-equality assertion catches both.

Deletion runs as the cataloger account, probably because that role has delete rights that the staff session may lack. This still needs a check against the role setup. After the delete, SerRouteList should be empty. The existing steps that follow reset the route list to "Priya Patel\r\nTom Brown" before checking in, so the new block does not disturb them. The earlier removal through the report grid has already emptied the list, so the new block starts from a known state.

Whether the application already propagates renames and deletions, and already copies the ToC id onto new items, needs a look at the borrower save and delete paths and at createitemforissue. These tests state the intended behaviour either way. The rest of the test suite is being tightened in the same spirit: apostrophes in order numbers, rejected file types for catalogue images, and concurrent sign-ins.